The soft-mask key pairs a soft-mask reference with a transformation matrix, but its fields are called Location and Label and its constructor parameters a and b. These names hide what the values are, which misleads anyone reading the renderer's soft-mask comparisons and the graphics-state hashing. The fields should carry names that say what they hold.

PairKey holds a SoftMask and a Matrix. Its equality check matches both, using SoftMask.AreEquivalent for the mask and IsEqualTo for the matrix. The renderer treats the matrix as the coordinate transform in effect when the mask was set: it calls ApplyMatrix on it unless the mask is the named None value. So Location and Label are simply misleading names. I'll rename them Mask and Ctm, and rename the constructor parameters to mask and ctm. This is a rename only, with no change in behaviour, so the equality logic stays as it is.

Because the fields are public, every reader has to change with them. That covers the renderer's comparisons of egst and st, the SetSoftMask and ApplyMatrix path, and the graphics-state GetHashCode. The hash comment mentions Location, so it needs updating too. Other uses of .Location or .Label on soft-mask keys probably exist elsewhere, and the compiler will catch any I miss. Existing equality and hashing tests should pass without change.